In the event status constant editor, a value typed into an event constant is committed when the user clicks elsewhere in the list or focus leaves it, even if the text fails the parse or range checks that Return applies. For example, typing 300 into an 8-bit unsigned integer constant and clicking away keeps 300. Such text should be dropped, leaving the previous value, exactly as pressing Return already does. That way invalid constants cannot slip into the definition by a route other than Return.

Today CommitTextEditText has two branches. Empty editor text clears both the list cell and the entry in _currentConstantList. Any other text is written to both unconditionally. The Leave handler calls it and then closes the editor, and its comment openly says the parse and range checks only run on Return. The click path probably goes through the same helper, so Click and Leave both bypass validation. That is the whole cause.

My plan is to guard the non-empty branch with a small static check that mirrors the Return key's rules. It passes when there is no descriptor, no data type, or when the type is a StringDescriptor. Otherwise it wraps the text in a TextValue and requires both DataTypeDescriptor.CanParse and VerifyValueWithinRange. A FormatException counts as failure. I keep the check inside CommitTextEditText rather than copying it into each handler, so Click and Leave share one rule. I still need to confirm that these conditions really match the Return handler's logic, since the two must not drift apart. Failing text is simply not written. The editor still closes afterwards, so the old value stays. The empty-text clear path is untouched, and I update the Leave comment to describe the new behaviour.

The test builds the form with an 8-bit unsigned "Level" constant set to "7". It opens the editor through OnDoubleClick, types "300", fires OnClick on the list, and asserts the dictionary still holds "7". That pins down the Click path specifically.